The finite-element structure class exposes far more public state than anyone should rely on. This includes the building use, the altitude, the load-case list, the combination tables and the ULS, accidental and SLS name lists. It also exposes support reactions per combination and per load case, which are computed on every solve. Results should reach callers through the members only: combination names, internal forces and displacements.

Separately, the mechanism check silently does nothing when the solver's LDLᵀ pivots cannot be read. An unsupported structure should still be rejected with the usual message in that case.

Today the constructor stores `Use` and `Altitude` as public properties. After `Prepare`, `LoadCases` is a public list. `Compute` fills several public collections: `Combinations`, `UlsCombinations`, `AccidentalCombinations`, `SlsCombinations` and `Reactions`, plus the internal `LoadCaseReactions`. For each load case it calls `NodalReactions`. For each combination it computes `NodalReactions` again and maps the supported nodes through `ToForce`. It then copies the ULS, accidental and SLS name lists onto each member. `FiniteElementMember.Compute` reads `LoadCases` and `LoadCaseReactions` to fill its own public `SupportReactions`. Tests sum `Reactions` to check equilibrium.

Reactions per combination and per load case are a second, parallel result path. They are computed on every solve and kept in public dictionaries, and callers can read them in ways the members never show. The member-level per-load-case reactions go away together with them.

I'll turn all of this into private fields: `_altitude`, `_loadCases`, `_combinations`, and `_uls`, `_acc`, `_sls`. `Psi0Snow` reads `_altitude`. `BuildCombinations` adds into the private lists. The copy onto each member stays, since that is now the one public place the combination names live.

`Use` is stored nowhere. Since only `NormalBatiment` exists, I'll note on the constructor that it takes the ψ values of `Psi0Snow` and `Psi0Wind`, rather than keeping a property that changes nothing. The reaction bookkeeping in `Compute` goes entirely: the `supports` list, both `NodalReactions` calls and the `Reactions` fill. `AssemblyTolerance` becomes private too. Whether `NodalReactions`, `ToForce` and `SupportReactionsOf` still have callers needs a look. The member still documents a per-support reaction accessor, so that path must keep working.

On the pivot check: CSparse 4.3 keeps the LDLᵀ `D` private and offers no public way to read it. So `CheckPivots` reads it by reflection and returns early when that fails, which leaves a singular stiffness undetected. I don't want to compute a determinant or condition estimate myself. Instead, when `D` can't be read, I'll try `SparseCholesky.Create(a, _perm)` on the same matrix with the same ordering. Cholesky is public and fails on a pivot ≤ 0, so that covers zero and negative pivots. The first-order and second-order messages are built once and thrown from either branch, so wording stays identical. `Factorize` has to pass the matrix `a` through.

The fallback cannot catch pivots that are positive but roundoff-small. The threshold path compares each pivot with 1e-11 times the matching diagonal term. The fallback relies on the residual check in `Solve` for those, which only catches loaded ones, and I'll say so in the doc. The reflective path stays first because it is stricter.

Other changes go with this. `FiniteElementMember` drops `SupportReactions` and the loop that filled it, and `Supports` and `Mesh` become internal. Tests that summed `Reactions` must check something else. For the beam resting on the column, that means the axial force at the column foot equals −q·4 and Mz there equals qL²/2. For the cantilever, the check becomes the local Uz tip deflection against −PL³/3EI along −z′ after the quarter roll. It would also be worth pinning a node hinged on every side, where no member holds the rotation, to show the result is unchanged. The mechanism message itself should still be asserted for an unsupported bar.